Two parts of the run have no test coverage: a bought paper plane that should carry the hero up, fly a set distance and land safely, and a revive after a crash that should restore health, count down and then let the hero keep running. If either breaks, nothing catches it. Both flows need end-to-end tests that pin down this behaviour.

The test class already drives whole runs with StartRun, Run with scripted "wait" and "click" steps, Obstacle and Label reads, and it has a test for the resume countdown. I can reuse those same helpers for the two uncovered flows. I won't poke at internals, because scripted clicks exercise the real UI paths. For the plane, I start the run with the buy click Invoke_BuyIBPlane. After 2 seconds, FlyControl.m_pIns.BeInAir should be true and the hero's y should be above 10. I put y in the failure message so a low flight is easy to diagnose. After 8 more seconds the hero should be grounded and alive, with y under 1, and DistanceTip should read "250". The plane distance is probably fixed elsewhere, so that figure still needs a check against the config.

For revive, I place a FLOVER_BED obstacle at lane 0, z 3, so the hero crashes. Then I wait 1.5 seconds, click Invoke_BuyRevive and wait 1 second. HPTxt should show "10" and CountDownTxt should show "2". I record z at that point. After 3 more seconds the hero must not be dead, must be active in the hierarchy, and must have moved more than 5 units past the recorded z. That shows running actually resumed, not just the revive.